Code that talks to the inverter selector reaches it in inconsistent ways. Some places call it as a method, others with a different method-call form, and the filter and lookup calls vary too. The inverter page in the main pages needs to use the same way of reaching the selector and its filters as the rest of the solution. Replacing an inverter should still show the new inverter's name in the tree, and filtering by system count should keep working.

Today this page gets the selector through InverterSelector.GetInstance(). It uses it in three places: to apply the SMA company-filter flag in CheckFeatures, to load the default filter when replacing an inverter, and to pick a filter sized to selectedSystems.Count through GetFilterForSystems. Elsewhere, the form code calls InverterSelector.Instance() along with SelectedIds() and Reload(). The save/load and PvSystemData code call GetInstance(). These can't all match one selector API, so I'm moving every caller to a single property-style Instance with one naming scheme. That means GetDefaultFilter stays, GetFilter(count) takes the count, and FindInverterById and GetFilteredProducts stay. I'd rather do that than add method wrappers next to a property, because wrappers keep three spellings alive. The editor's caption method becomes GetInverterName. Cell 2 of the selected tree node still gets its text from the editor after ReplaceInverter. I need to confirm that GetInverterName gives the same display text GetInverterCaption gave.

The same rename has to reach the save/load code, the PvSystemData loops and the inverter-selection form. The form also needs SelectedInverterIds and LoadLastUsedInverters, and other callers may still need a look. A test should check three things. Toggling FeaturesManager.InverterFilterSMA still reaches SetApplyCompanyRules. The filter chosen for a given system count is the same as before. After a replacement with hasSelection set, the node's third cell holds the new inverter's name.